The date conversion helpers in the database value code are still the old ones: DateToNumber takes its argument by ref, and NumberToDate is also used. Date and time values should go through the project's current conversion helpers so every place converts dates the same way.

Today, when a value is a DateTime, this code copies it into a local and passes it by ref to Functions.DateToNumber to get a number. That number then feeds NumberToDateString. In the offline value path, a non-DateTime value for a Date or Time type goes through Functions.CNumber and then Functions.NumberToDate. The ref parameter forces a throwaway local at every call site, and having two names for the same conversion invites drift. I'll switch to Functions.GetDateValue, which takes the DateTime by value, and to Functions.CDate for the number-to-date step. I'm keeping NumberToDateString as it is.

Before relying on these, I need to confirm that GetDateValue returns the same serial-number scale DateToNumber did, and that CDate accepts a number and returns a DateTime. Otherwise NumberToDateString and the write-back into the struct list would change behaviour. Other callers of the old helpers probably need the same swap.

A test should round-trip a date and a date with a time component. It should also cover a numeric offline value for the Date and Time types, checking that the text and the stored DateTime match the old results.